The sync conflict window reads the external diff tool from connector-level settings named SyncDiffApplicationLocal and SyncDiffApplicationRemote. The rest of the product has moved to renamed setting identifiers. The window should read the user-level file comparer path and parameter, so that a configured compare tool is offered again.

Right now the conflict window builds its SettingsProvider at SettingsLevel.Connector with SyncDiffApplicationLocal and SyncDiffApplicationRemote. The property that decides whether a diff is possible requires both values to be non-empty. The neighbouring code is moving to new SettingsName identifiers and levels, for example the Worker now uses LocalMirrorPath and ShellSyncInterval. Because of that, the old names and the connector level probably no longer match how the compare tool is configured. The compare tool is a per-user choice, so I request SettingsLevel.User and the pair FileComparerPath and FileComparerParam.

I keep the same logic: both values must be set. A user who configures only the path still gets no diff option. The provider still has to exist before InitializeComponent, because the XAML bindings resolve against the window. Any XAML bindings that reference the old names still need a look. A test should check that the compare option is enabled only when both user-level values are present.